The card gallery has no working prefab setup. When a player opens it from the main window, it cannot build the rows of each nation's cards, so the cards can't be browsed by nation or picked to view their details. The gallery should show each nation's cards, with owned ones marked, and open a card's details.

Prefabs are registered with Engine.RegisterPrefab in a static Scenes class. Some registrations take a hook that runs on the GameObject and wires fields, as in the Resources.Load of "AttrInfoPrefab". Others take a child path string that names a component's location. The gallery has three nested pieces. The panel's cardPrefab is a row. Each row has a CardAppreciatePrefab child whose cardPrefab is a cell. Each cell's CardAppreciate sits under "Card". So I register "CardAppreciatePanel" with a hook that sets cardPrefab to the loaded "CardAppreciateRow". I give the row a path to its CardAppreciatePrefab component plus a hook that finds that child and sets its cardPrefab to "CardAppreciateCell". The cell gets the path "Card/CardAppreciate".

Registering "CardAppreciateRow" twice, once with a path and once with a hook, probably adds to its setup rather than replacing it. That needs a look in Engine. I reuse the same nested-prefab wiring the file uses for other screens, with no new mechanism. The test should open the panel and switch to Shu, expecting cells 20001 through 20003 with 20002 owned. It should then switch to Wei, expecting only 20004, click it and check the name "曹操". Last, it opens CardInfoPanel and checks that no exceptions occur.